When the submarine hits a mine, three explosion effects are spawned, but only the first one is ever removed. The other two stay in the scene indefinitely and pile up with every hit. All explosion objects from a mine hit should be cleaned up after the same delay, so the scene stops accumulating leftover effects.

In both mine-collision branches the handler sends MineHitCollision to the Broadcaster and Play_Blast_Sound to the SoundManager. It then calls Destroy on explosion_cloned with a 5-second delay and destroys the collided mine. The comment there even says only the first explosion has a timed Destroy. explosion_cloned1 and explosion_cloned2 are never destroyed, so each hit leaves two effect objects behind. That leak grows with every collision.

The simplest fix is to give the other two clones the same Destroy call with 5f, in both branches, and update the comment. I could instead put a self-destruct script on the explosion prefab, but these clones come from this handler, and keeping every cleanup here keeps it uniform. One thing to check is whether all three clones are always assigned. Calling Destroy on a null reference would be harmless, but I still need to look at how they are created. A play test should confirm that no explosion objects remain about 5 seconds after a hit, in both branches.